The HeaderToValidate model sends Inv_Num to SQL with a hard-coded length of 9 in both its update and insert paths, while other models use 8 for the same column. Parameter lengths should come from the model's declared field size so they match the database and stay consistent when column widths change.

In the HeaderToValidate save logic, Inv_Num is bound with SqlHelper.AddWithValue as VarChar with a literal length of 9. This happens twice: once in the UPDATE branch, which only appends the column when Inv_Num differs from _inv_Num, and once in the INSERT INTO [dbo].[HeaderToValidate] statement. Other models bind the same invoice number with a literal 8. That disagreement is probably a typo, but I can't tell which width is right just by reading it, so a per-class size value is the proper source. One of the sibling models already has a comment saying string parameters should match the *_SIZE constants.

I'll use the size constant in both places instead of editing the number twice, so the update and insert paths can't drift apart again. I still need to check that the size constant exists in this class and holds the real column width. If it doesn't match what 9 allowed, longer values would be cut or rejected differently. The same replacement is going into the other models for their string columns. A test should save a new record and change an existing one, then check that the parameter Size matches the model's declared size.